The enemy patrol logic, along with the ant and player movement scripts, is cluttered with single-use boolean temporaries named flag, flag2 and flag3. Each one holds a condition that is tested once on the next line. These names say nothing, which makes the turning and despawn rules harder to read and review. The code should read plainly while behaving exactly as it does now.

In PatrolScript the Update logic casts a wall ray and a ground ray. If the ground ray hits and the wall ray hit a collider tagged "Ground", the enemy flips and negates speed. If there is no ground ahead and the wall ray hit nothing, it also turns. OnCollisionEnter2D destroys the object on touching "Bounds". Every condition is first copied into a meaningless local and then tested. I will inline each condition straight into its if. I won't rename the locals to descriptive names, because none of them is reused and inlining is shorter.

The one subtle point is the implicit conversion from RaycastHit2D to bool. Writing if (groundHit) and if (!wallHit) uses that same conversion the locals relied on, so the behaviour should not change. The null check before CompareTag has to keep its short-circuit order. The same cleanup applies to AntScript and HotdogMovement. There, the flag that is reused for the animator and the jump check should probably stay. Tests should confirm that turning, ledge handling and despawning behave the same as before.